The doc comments on JDBridge2Object explain basic C# mechanics and restate what the code already shows: when a static constructor runs, that a computed property stores nothing, and that a class-level attribute applies to every instance. This noise buries the notes that matter. Trim these comments so only bridge-specific information remains.

The class summary does two things. It tells readers that authorization for the bridge comes only from the required PropertyAuthComponent, which is worth keeping. It also explains that Serialized on the class covers every instance, which is general language behaviour. The DisplayName comment explains that the getter builds the "Large Bridge " string on each read and holds no state. The static constructor comment spends most of its length on when static constructors run and on how a generic argument ties the footprint to one type. None of that is specific to this bridge, and the one-line members are clear without it.

I'll cut the serialization sentence from the summary and keep the authorization sentence. I'll remove the DisplayName and static-constructor summaries entirely. The inline comment in the constructor that gives the 24-by-6 footprint extents stays, since those numbers are the useful detail. No behaviour changes, so the only check is that the file still compiles.